The employee form files don't build consistently. Some import the domain, data-access and util namespaces with the capitalised `IntegraDBAccess` prefix, while the code that actually defines them uses lowercase `integradbaccess`. Others pull in namespaces the form never uses. The imports should compile against the real namespaces and carry no dead references.

This file imports DataAccess, Domain and util under the `IntegraDBAccess` prefix. The partial class it works with already uses `integradbaccess.DataAccess`, `integradbaccess.Domain` and `integradbaccess.util`, and calls `integradbaccess.util.Log.Write` fully qualified. So the capitalised forms are probably stale and leave types unresolved. I'll switch these three to the lowercase namespaces. `IntegraDBAccess` and `IntegraDBAccess.Core` stay, because the Core import carries the "must import DomainObject" note. I'll also drop `DataAccess.statics`, `NeoUtils.Parameters`, `Garnerex.RecursosHumanos.FormBase`, `Garnerex.LookAndFeel` and `Garnerex.GestorColasBigStar`. Nothing in this form probably needs them, but I still need to check for leftover references before deleting each one.

The sibling employee files need the same cleanup. Some also change `NeoMessage.Show` to take `NeoMessage.WARNING_BOX`-style constants, which I have to confirm exist. The test that matters is a clean build of the employee form, followed by opening it to make sure nothing fails to resolve.